A completed-work invoice should bill only the work done at the site being invoiced. Tests recorded the same day at other sites must not appear in its billing list. The current invoice test cannot catch that kind of leak. It needs to show that the billed test list stays limited to the invoiced site even when other sites have fresh, billable results.

BilledTestsAreLeftOutOfTheNextCompletedWorkList calls NewInvoice and CompletedWorkInvoice straight away. It then asserts that the draft's billingSource holds 5 test_ids and that the saved invoice keeps those 5. With the seed data as it is, that count would likely hold even if the work list ignored the site, because other sites probably have no recent tests. So the test proves nothing about scoping, and related scoping changes elsewhere (job results now filtered by templateKind, company deletion by the chosen company) make this worth pinning.

Before building the invoice, I'll record a PASS "Other file" test dated today through Api.Action("test") for every site except the first one in Rows("sites"). Each uses that site's own company_id and site_id. Then I call h.Form.RefreshState() so the form sees the new rows, and keep the existing assertions of 5. I'm assuming the first site row is the workspace site. That ordering still needs a check, because if it is wrong the test would inflate the count for the wrong reason. The later "Late item" steps stay unchanged and continue to check that already billed tests are left out of the next list.